A few spots in the remote-files code still spell out full qualifiers where the surrounding code uses short names. These are the fully qualified System.Threading.CancellationToken.None and System.IO.Path.GetExtension calls and the class-qualified GoogleDrivePlace.FolderMIME. They add noise and make the code inconsistent to read. Tidy them into the short form the rest of the file uses, with no change in behaviour.

There are three redundant qualifiers. The folder-creation path fetches item info with System.Threading.CancellationToken.None, so that a folder already made on the server is still described after a cancel. The brief-item conversion compares item.MimeType against GoogleDrivePlace.FolderMIME to choose between EmjType.Folder and EmjType.File. The MIME lookup calls System.IO.Path.GetExtension before it reads the registry Content Type. I want to shorten each to its simple name. Semantics stay the same: CancellationToken.None remains the token for the info read, the folder/file decision is unchanged, and unknown extensions still fall back to application/unknown.

I am not adding aliases. The short names should already resolve, but I still need to check. CancellationToken and Path need using directives for System.Threading and System.IO in this file. Bare FolderMIME only resolves if this class is GoogleDrivePlace, inherits from it, is nested in it or imports it with using static, and no other member named FolderMIME is in scope. I also need to make sure no Path property or local in the class would shadow System.IO.Path. Since behaviour does not change, the main check is that the code still compiles. Existing tests for MIME-type lookup, brief-item typing and folder creation after cancellation should pass unchanged.